When popups are coloured by their alert (the ColorPopups setting), the overlay only gets a tinted background and has no visible frame. It should have a frame in the alert's colour, so the popup stands out clearly over other apps and matches the alert it belongs to.

In the UI helper that builds the popup's GradientDrawable, a non-zero defColor means the popup is coloured by its alert. In that branch the fill becomes a semi-transparent tint of defColor, but frameThickness is set to 0, so any stroke drawn later is invisible. The fix is to give that branch a real thickness that scales with density, 2 * metrics.Density, rather than a fixed pixel count. I assume the stroke colour later in the method is already derived from the alert colour with full alpha. That still needs a look, because the test depends on it.

The warning test currently drives straight to 1600 with an infinite ToleranceMargin2Threshold. I'll turn on ColorPopups and first stop at 1100, where exactly one new overlay should exist. I'll cast its Background to GradientDrawable and assert a stroke width of 6 with alpha 0xFF. The 6 relies on the test platform's density being 3, which I should confirm. After that the test continues to 1600 as it does now.